After a report is closed and the start page comes back, typing a row and column count into the boxes and clicking to create a new filled table uses the previous numbers instead of the typed ones, at least on Mono. The new table should have exactly the size the user typed.

Today the start page fills cmdNew.Columns and cmdNew.Rows by casting nudColumns.Value and nudRows.Value to int. On Mono the NumericUpDown keeps a typed change out of Value whenever the box last set its own text itself, as it does at start and after each commit. So a number typed straight into the box is read as the one before it. Relying on focus loss or validation to commit the text would be fragile, and there are two places that copy the values. I would rather read the box's Text myself. If it parses as a decimal, I clamp it to Minimum and Maximum, write it back into Value, and return Value as an int. If it does not parse, the current Value stands. Both places that set cmdNew should go through this one helper.

The test should reproduce the user's path. It opens a CSV and closes the report with CmdCloseReport. It then sets the inner TextBox of nudRows to "4" and of nudColumns to "3", clicks llblNewFilled, and checks that the new source has 3 columns and 4 rows.